In the loop that builds each difficulty's transition section, the lambda parameter is named `s2`. That name says nothing and reads like a leftover from an earlier variable. I want it renamed to something descriptive so the section-building code reads the same as the rest of the content setup. Behaviour must stay exactly the same.

For every difficulty index d above zero, the code calls Section with a callback that puts a ThemeTransition into the new MapSection, with ThemeStart d - 1 and ThemeEnd d. It also puts a TeleportEndPoint at Case(0, 2) whose DifficultyEndPoint is the current type. The callback's parameter is called `s2`. It is unclear why it has that name, and it hides that the parameter is the section being filled. I'm renaming it to `section`, which says what it is. The name is local to the lambda, so changing it can't affect reflection, the field lookup through GetField, or any other caller.

There is one edge case to check. `section` must not clash with an enclosing local or parameter of the same name. If it did, C# would allow the shadowing, so the compiler would not tell me. This is purely a rename. Nothing else needs to change, and no test has to pin anything new beyond the transition sections still building as before.